Looking up a Kontoticker contact by ID fails when the ID's letter casing differs from how it was stored. A contact created as "K1" is not found under "k1". Contact IDs should match regardless of case, and a test should guard this.

Right now `GetKontakt` in `KontoTickerKontakte` finds the entry with `FirstOrDefault` and a plain `==` on `KontaktId`, which is an ordinal, case-sensitive comparison. A lookup with "k1" therefore misses a contact stored as "K1". When nothing is found, the method goes into its null branch, so the caller gets a different result than the contact that already exists. I plan to change the predicate to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal-ignore-case avoids culture surprises for IDs like these. I'm not normalising IDs on storage, because that would change what `KontaktId` reports. `string.Equals` also handles a null `KontaktId` without throwing.

`GetOrCreate` probably has its own matching, which still needs a look so both paths agree. `CompareContacts` may compare IDs in the same case-sensitive way. The test should create "K1" through `GetOrCreate`, then assert with `Assert.Same` that `GetKontakt("k1")` returns that same instance rather than a new or different object.